The host's state dump prints the main camera's position, pitch, yaw and field of view. It does not show the colour multiplier that weather-driven colour correction applies to that camera. That makes weather tinting invisible when you compare dumps or debug how a scene looks. The camera line should report that multiplier as well.

The dump method already builds one invariant-culture line for the camera from Camera.main's transform: position to two decimals, then pitch and yaw from eulerAngles and the field of view with none. Weather colour correction lives as a WeatherColorCorrection component on that same camera object. Its currentColorMultiply value is what actually tints the frame, yet nothing in the dump exposes it. I'll extend the existing format string with a seventh argument, printed as "colour x" and two decimals, and keep it on the camera line. A separate line is possible, but the value belongs to the camera, so this keeps related state together and the output stays compact.

I'm fetching it with GetComponent on eye, the transform I already have. If the camera ever lacks the component, the dump would throw a null reference. I'm relying on the host setup attaching it, which still needs confirming. Using Inv keeps the decimal separator stable. Any test or expected output that matches the camera line verbatim has to learn the new suffix, and a test should pin the multiplier's printed value under a known weather.